Calling PageSetup on a grid's report before anything has been printed or previewed fails, because the print document does not exist yet. It should show the page setup dialog either way. Also, every Print or PrintPreview call registers the page-settings handler again, so it runs several times after repeated prints. Page setup should work from the start, and repeated printing should behave like the first.

Print and PrintPreview both begin by calling PrinterSetup(false) when reportDocument is null. PageSetup does not. It builds a PageSetupDialog and assigns reportDocument straight away, then touches dialog.PageSettings.Landscape. With no document, that probably throws or at least has nothing to configure. I'll add the same null guard at the top of PageSetup so it can create the document first. Both print paths also do a bare += of QueryPageSettings on each call, so the handler piles up on the long-lived document. Tracking a "registered" flag is one option. But doing -= before += with the same method group is the usual idiom, it costs nothing when no handler is attached, and it keeps each method self-contained. I'll use it in both Print and PrintPreview. While I'm in there, the preview dialog is shown modally and then dropped, so I'll dispose it after ShowDialog returns.

A test should call Report.PageSetup() on a freshly filled grid with no earlier print. A timer can close the modal dialog with OK, and the test asserts the call returns true. Counting handler invocations across repeated prints would be harder to pin down without real printing, so I probably won't cover that.